When a device answer arrives short, the read routine logs "ОШИБКА ЧТЕНИЯ" and records the shortfall in DesribError, but then keeps going: it joins whatever partial bytes came in and hands back a result built from them. Callers can end up acting on a truncated answer. A short read should end the attempt right away with the error result, and the length check should account for the full expected frame.

Today, after the timed wait loop, the code checks whether slen + slen1 is less than lenAnswer. If it is, it writes the error to both list boxes, sets answerResult.DesribError and logs through BasicClass.logger. Then, as the comment above the check says, it does not return, so it goes on into the slen1 > 0 branch and the joining and parsing that follow, working on incomplete data. The fix is to return answerResult straight after the logging, so the error text is the outcome and nothing later touches the partial buffer.

I am also raising the threshold to lenAnswer + 2. The received frame probably carries two more bytes than lenAnswer counts, perhaps a trailer or checksum. That way an answer missing only those bytes is caught too, and not passed on as if complete. I should check that callers compute lenAnswer the way this assumes, and that they look at DesribError and do not treat the returned object as success. The old comment goes, since it describes behaviour that will no longer hold. A test should feed exactly lenAnswer + 1 bytes and expect the early error return. It should also feed lenAnswer + 2 bytes and expect normal processing.